The leaderboard trimming and the friend push notifications in ServerCommandManager use bare numbers: the top-10 cutoff, and notification ids 2 and 3. The comment already says the cutoff should match MAX_LeaderboardEntry, but the code does not follow it. Replace these literals with named values, without changing what players see or how notifications group.

Right now the leaderboard update sorts the entries and then, when the count is at least 10, keeps only the first 10 with GetRange. The comment claims this matches MAX_LeaderboardEntry, but the number is typed twice by hand. If someone changes the maximum, the trim quietly disagrees with it. I'll make both the comparison and the GetRange length use MAX_LeaderboardEntry. The >= check stays. When the count exactly equals the maximum, GetRange just copies the whole list, so nothing changes there. The later top-10 rank check probably depends on the same bound, so I'll check that it doesn't keep its own literal.

The two PushdPayload builders set NotificationId to 2 for the score-beaten message and 3 for the new-friend message. Both use SummaryMode, so these ids probably control how notifications collapse on the device. They must keep the values 2 and 3. I'll define kScoreBeatenNotificationId and kNewFriendNotificationId in this class with exactly those values, unless matching constants already exist that I should reuse. A test should confirm three things: a list longer than the maximum is cut to MAX_LeaderboardEntry entries, shorter lists are untouched, and both payloads still carry ids 2 and 3.